Each test class now has to reset, by hand, the static state a new run of the program must start without: PersistentPanelController flags, SettingsPanelUIManager and SettingsPanelActionsHandler flags, the popups' warning flag, the wrapper's init error, and the http_proxy setting. The settings tests do it in their own start helper and restore the proxy on dispose. The start tests clear some of the same flags after the fact. When a class forgets one, the next test inherits the previous run's state. Every test that starts the program should get a truly fresh run, including where its update requests go.

Today the settings tests start the program through their own Start helper. It clears a list of statics: PersistentPanelController's firmware-warning and controller flags, SettingsPanelUIManager's cannotReadDevice and cannotCheckForUpdates, SettingsPanelActionsHandler's update and reconnection flags, and PopupsPanelController's warning flag. It then points http_proxy at the stub server, or at a closed loopback port from ClosedPort, and re-reads WebRequest.DefaultWebProxy, because Mono reads http_proxy once per process. The class implements IDisposable only so it can put the original proxy back. The start tests do a partial version of the same job: they clear a few flags before and after one test and reset the wrapper's initErrorCode by reflection. Any test that starts the program without these steps gets stale statics and whatever proxy was left set before it.

The right owner is the App constructor, since it already stands for "a new run of the program". With the resets there, every test gets a clean start. The proxy becomes an optional App argument: null means a closed loopback port, so no test ever reaches the real network. ClosedPort moves along with it.

That makes this class much smaller. Start becomes a one-liner that passes server?.Proxy, with keepData unchanged. The helpers SetProxy and ClosedPort go. OriginalProxy, Dispose and the IDisposable interface go too, because no test needs the original proxy back once every App sets its own. After that, nothing here probably uses the networking usings; that is worth a look.

One consequence matters. Every App without a proxy now runs its update check against a closed port, so the start tests may see the no-internet popup (1161). Their Popups helper should filter it out. The tests should still show three things: with no server, the update check fails the same way as before; a keepData restart still starts on the previous run's files; and flags set in one test no longer leak into the next, whatever order the tests run in.